The geocoding loop that fills in location info for an employee's calls is hard to read. Its loop variable is named `dt`, but it holds a `DataRow`, not a `DataTable`, and the reverse-geocoded address is stored in a variable called `xyz`. Anyone maintaining this code has to pause to work out what each name means, and `dt` invites confusion with the dataset's tables. The names should say what the values are. Behaviour, the URL built, the parameters passed to `updatelocationinfo`, and the skipping of rows with no geocode result should all stay exactly the same.

The method loops over the rows of `objdataset.Tables[0]`. For each row it builds a reverse-geocode request from the configured `MapServiceUrl` and the row's `LAT` and `LONG`. It reads the XML response into a `DataSet` and skips the row if there is no `result` table. Otherwise it takes `formatted_address` from the first result and calls the `updatelocationinfo` stored procedure with `Employee_ID`, `Document_Number`, `Location_Call_ID`, `Document_Type_ID` and that address. Nothing here is broken. The problem is the names. The row is called `dt`, which is the usual short form for a `DataTable`, and the address is called `xyz`, which says nothing at all.

I'll rename `dt` to `dr`, the usual short form for a `DataRow`, and `xyz` to `formattedAddress`, matching the XML field it comes from. I'm keeping `dr` short rather than choosing something like `locationRow`, because it fits the abbreviated style already used here (`objprm1`, `ds`, `objdataset`). Other files are getting the same kind of cleanup, such as `dsMarketArea` becoming `dsCity`, `m` becoming `fields` and `dsReturn` becoming `result`, so this fits that effort. I'm leaving the structure alone: no extracting a helper for the web call and no changes to error handling. This is a rename only, and a wider refactor would make review harder.

The edge cases are just about making sure every use gets renamed. `dr` is used for `LAT`, `LONG`, `Document_Number`, `Location_Call_ID` and `Document_Type_ID`, and `formattedAddress` is the value for the `@LocationInfo` parameter. A missed use would fail to compile, so the compiler catches it. Both variables are local to the loop, so nothing outside the method depends on these names. A test, if one is written, should pin down behaviour that must not change: for a row with coordinates and a stubbed geocode response, `updatelocationinfo` receives the same five parameter values, and a response with no `result` table leads to no update.